When a numerical-map archive does not exist on the server, the downloader saves the server's error page as the zip. It then reports a misleading file-extraction error. A missing or failed download should fail as a download error, with no bogus zip left behind.

Right now the downloader awaits `client.GetAsync` and then copies the response body straight into a file created at `outputFileFullPath`. It never looks at the status code. A not-found reply therefore lands on disk as if it were the archive, and the failure only shows up later when unpacking fails, logged as "ファイル解凍時エラー". The real cause is hidden, and a junk file is written.

I could check `IsSuccessStatusCode` and write a custom log line, or sniff the saved file for a zip header. The simplest fix is to call `EnsureSuccessStatusCode()` right after `GetAsync` and before `File.Create`. That way nothing is written, and the thrown `HttpRequestException` probably goes through the handler that already logs "サーバへ接続できません。" and returns false, though I still need to confirm that. The test for a missing mesh such as 6441 should pin down three things: `GetNumericalMapFile` returns false, `MeltFileList` stays empty, and the log contains that connection-failure message instead of the unpack error. Separately, the result file's Status should stop being forced to success and reflect failed items.